The header comment on the WM_DZ_MSGJ_CKJY service says every method returns a fixed value (null, 0 or true) and never touches a data provider. Readers take that as the service's real behaviour. The header should describe the service as it works: forwarding each member to the record's repository provider. Its wording should match the other generated service headers.

The header describes a ServiceBase<WM_DZ_MSGJ_CKJY, WM_DZ_MSGJ_CKJYKey> subclass whose bodies return constants: null reads, zero counts, true for boolean writes, null for collection writes. It also says calls share no state. A reader who trusts it would expect stub results and not real data access. Before rewriting it, I need to check each member body against DataRepository.WM_DZ_MSGJ_CKJYProvider. The new text should say only what those bodies do. That covers reads, paged lists, finds and counts going to the provider, with the short overloads passing start 0 and page length int.MaxValue. It also covers single-record writes, collection writes that loop over them, and DeepLoad/DeepSave. The factory builds a record in memory only, and one static SecurityContext is shared.

I'm using one template across the DZ_LLJG_MSHX, TS12_JTGS_SQB, dz_tmswxxsbb and similar service headers. One shape is easier to check than per-file prose. That means dropping specifics such as the three lookup forms and the WM_DZ_MSGJ_CKJYService note. Those can stay in member docs if needed. No behaviour changes, so a build check is enough.